The keyboard and mouse input script reads and writes the shared vehicle data buffer through bare numbers, like channel 0, channel 1, and slots 0, 1, 2, 6 and 8. Nobody can tell what a line touches without cross-checking another file, and a wrong index would silently corrupt another field. The goal is for every access whose meaning is already named elsewhere in the project to use those names: the input channel, the vehicle channel, steering, throttle, brake, automatic gear, speed and the per-frame key flag. Runtime behaviour must stay exactly the same.

Right now this script talks to `VehicleScript.data` purely by position. `StartVehicle` handling writes 4 or 2 into `Get(0)[6]` depending on `reverseToggle`. The speed check reads `Get(1, 5)` and divides by 1000. The input routine grabs `Get(0)` into a local called `d0`. It flips slot 6 between 4 and 2 for the automatic reverse logic. It writes steer, throttle and brake ×10000 into slots 0–2, the two lane distances into 3 and 4, and a 1 into slot 8 each frame. The comments explain some of this, but only partly, and they drift from the code easily.

The need is readability and resistance to typos, not a bug. The project already has, or I am about to rely on, named constants: a `Channel` with `Input` and `Vehicle`, `InputData` with `Steer`, `Throttle`, `Brake`, `AutomaticGear` and `Key`, and `VehicleData.Speed`. I still need to confirm that these names exist with exactly these values: `Input` = 0, `Vehicle` = 1, `Steer` = 0, `Throttle` = 1, `Brake` = 2, `AutomaticGear` = 6, `Key` = 8, `Speed` = 5. Otherwise the swap changes behaviour. I also need to confirm that `Get` accepts whatever type `Channel` is, whether an int constant or an enum with an overload. Since no other code file changes here, those definitions have to be there already.

I'm keeping the change mechanical rather than adding accessor methods on the data object or wrapping the array. Accessors would touch the shared class and every other consumer. Constants give the same clarity with no behaviour risk. I'm also renaming `d0` to `inputChannel`, because the short name only made sense alongside the old numeric channel.

Slots 3 and 4, which hold the lane centre distance and right line distance, keep their bare indices. I don't know of named entries for them, and inventing names in this file alone would scatter definitions. They stay as they are until the shared definitions cover them. The values 4 and 2 for the gear state also stay literal. They are states, not indices, and naming them is a separate concern. The 0.1 speed thresholds and the ×10000 and /1000 scalings are unchanged too.

For verification, the property worth pinning down is that the buffer contents are identical before and after. That means feeding fixed steer, throttle and brake inputs and asserting the same integers land in the same slots, including slot 6 transitioning 4→2 at near-zero speed with negative throttle and 2→4 with positive throttle. A cheap compile-time or unit check that each constant equals its old literal would catch any mismatch directly.